Piano keys can't be driven directly from outside. Other parts of the app, such as a keyboard display or lesson tool, need to show a key as pressed, highlight it as correct or incorrect, or tint it in a colour and clear that tint. They can't do that today without reaching into the key's internals.

PianoKey already has private state machinery, SetPressing and SetHighlighting with a HighlightState of Correct, Incorrect or None. It also has a fingerColor field with a setter and ResetColor, which puts fingerColor back to DefaultKeyColor. What's missing is a small public surface callers can use. I'll add thin wrappers: one for pressed/unpressed, and one for highlighting that takes a highlight flag plus a correct flag. When the highlight flag is off, the wrapper maps to HighlightState.None whatever correct says. Wrapping the existing setters keeps the logic in one place and avoids duplicating it.

For tinting, I'll store the colour as fingerColor so that a later correct highlight picks it up. I'll also apply it to keyUpGradient and keyDownGradient and switch both on. Hiding the tint only deactivates the gradients and leaves fingerColor as it is, which is an edge to note. ResetColor is the way back to the default. Tests should check the highlight mapping and check that hiding the tint keeps the stored colour.